The nested helper classes in the hanger families configuration dialog do every simple thing through one-line wrapper calls with unclear names. Setting a picture's size mode, reading a symbol's name, renaming a profile, adding it to the list, reading a check edit's tag: each goes through its own opaque helper, so nobody can tell what a line does without chasing it. I want these helpers to state directly what they read and write, with behaviour unchanged, so the profile rename, replace and apply paths can be reviewed and changed safely.

Right now the helper contexts route everything through small static invokers. The image setup calls InstanceHolder0246 with PioneerBox.Get(), then CaptionSetter with an image built from StaticInstanceHolder89.Get() and a resource name. The family symbol accessors call InstanceHolder09 and SymbolCodeReader. The profile paths combine InstanceHolder172, ProfileStore, SingletonHolder036, InstanceHolder602 and Sentinel059. None of these names says what it does. Judging from how they are used, they are thin accessors: set the size mode and image, read Name or Family.Name, set Name, take the owner's ConfigProfiles list, index into it, append to it, and set SkipValidation. The same kind of cleanup is going into the dialog's binding code and its button handling, so this file should read the same way.

I'll replace each call with the member it stands for. The picture edit gets SizeMode set to Zoom and Image set from the executing assembly plus the resource name. The label and title read symbol?.Name. The code reads symbol.Family?.Name. The profile name reads profile.Name, and the check edit reads Checked and Tag. In ClickContext, RenameProfile sets profile.Name and then calls Owner.ConfigProfiles.Add. ApplyValue writes Owner.ConfigProfiles[Index].Name and sets Owner.SkipValidation. ReplaceProfile copies properties from the indexed entry, then sets the name, then adds. The existing comments tie the ordering to the storing step, so I'll reword them to talk about adding to the list. The order itself stays as it is.

I could keep the wrappers and just give them better names, but a named wrapper around a single property access is still a layer someone has to look through. The property access is clearer, and it matches what the other files are being moved to, such as direct EditValue and Checked assignments and comparing against HangerFamiliesConfigurationProfileBase.ReservedName. For FormatLength and FormatDistance, the argument from DefaultProvider.Get() becomes StorageKey.Length. In ShowMessageDialog, InstanceHolder0293 becomes e.Form and InstanceHolder1022 becomes new MessageDialogOptions().Icon. The cast to XtraForm stays, so the comment about it throwing when e.Form is not an XtraForm still holds, and I'll update only its wording.

Null handling needs care. The label and title use ?. on the symbol, but the code accessor only uses ?. on Family, so a null symbol throws there. I need to check that this matches what SymbolCodeReader did before. IsRodCenterSelected still unboxes checkEdit.Tag straight to RodCenterOption, so a missing or wrong-typed tag still throws, as its doc comment says. MatchesExpectedName switches to string.Equals, which is ordinal and case-sensitive. I still need to look at ComboSelectionReader.AreEqual to make sure it compared the same way, or profile matching could change. GetExecutingAssembly returns the assembly holding this code. That is probably the one the images were loaded from, but I should confirm what StaticInstanceHolder89 returned.

Other code also needs a look. Owner must expose ConfigProfiles and SkipValidation in a form these nested classes can reach. The old static helpers probably have other callers, so I can't delete them until I know they are unused. Some of these helpers may also appear in the other files.

Tests should pin down the profile flows. After a rename, the list ends with a profile carrying the new name. ReplaceProfile should produce a copy of the indexed profile with the name written last, and leave the original entry untouched. ApplyValue should rename the entry in place and set SkipValidation from the constant. MatchesExpectedName should treat names differing only in case the same way as before. IsRodCenterSelected should return true only when the tag equals the profile's RodCenterOption, and FormatLength should produce the same strings as before for a few sample values.